If a car is destroyed while it is inside a boost sphere, the sphere keeps the line it drew to that car. Exceptions then show up in the log, and the stale line object stays as a child of the boost. The sphere should quietly drop the line of a vehicle that no longer exists, with no errors, so boosts keep working after cars die inside them.

SphereBoost keeps a dictionary from Vehicle to LineRenderer. OnTriggerStay adds entries and only OnTriggerExit removes them. A vehicle destroyed inside the trigger never sends an exit, so its key stays in the dictionary as a destroyed Unity object. Update then walks the dictionary and works on that dead vehicle, which probably throws every frame, and the line's GameObject is never destroyed. I'll have Update sweep for keys that compare false, the usual destroyed-Unity-object check, before the existing loop. For each one it destroys the line's GameObject and removes the entry. I iterate over a copy of the keys, because removing entries while enumerating the dictionary itself would throw. Doing this in Update rather than adding a hook on the vehicle keeps the fix local to the sphere and doesn't depend on how a car gets destroyed. The doc comment on lines should also say that Update removes entries.

The test places a boost and spawns a frozen car inside it. It runs two frames and checks that the boost has one child line. Then it destroys the car, runs two more frames, and asserts that the log has no "Exception" and the child count is back to 0. Two frames are needed after the destroy because Destroy is deferred, and the line's own destruction is deferred as well.